In the import loaders for the main KLADR table, PLAN, streets and OKTMO, the working record variable is called `kladr1`. The name carries a stray digit and suggests a KLADR-only object, even in the OKTMO loader where it holds FULLNAME, SCNAME and ACT. That makes these long loops harder to read and review. I want the variable renamed to something neutral and consistent across all four loaders. Behaviour must stay exactly the same: the same rows are inserted, the same counts are kept and the same log text is written.

Each of the four loaders opens a DBF file and declares one local `KladrTypeN` named `kladr1`. For every record it overwrites that object's fields from `dbfrec` and then filters. The KLADR loader filters with `IsActualCode` or `_loadinvalid` and then `IsLoadRegion`, and it dispatches on `GetAdrObjectType` to `InsertRegion`, `InsertRaion`, `InsertCity` or `InsertNasPunkt`. The PLAN loader checks only `IsLoadRegion`. The street loader applies the same two checks as KLADR and then calls `InsertStreet`. The OKTMO loader tests the length, the `Substring(3, 2)` and the `Act` condition. Each catch block increments its `Badcount` and logs `kladr1.Code`.

Nothing is functionally broken here. The problem is the name. `kladr1` implies there is a `kladr2` somewhere, and it says "KLADR" in code that also handles plan and OKTMO rows. The variable is the single current entry being read, so I'll rename it `entry` in all four methods. I prefer `entry` to `record` or `rec` because `dbfrec` already holds the raw DBF record, and two "record" names side by side would blur the difference between the raw row and the parsed object. I also prefer it to `kladr`, which would still be misleading in the OKTMO loader.

The code invites bigger changes. I could allocate a fresh `KladrTypeN` per iteration, or pull the repeated `dbfrec[dbfrec.FindColumn(...)].Trim()` assignments into a shared helper. I'm deliberately not doing either here. A pure rename can be reviewed by eye with no risk to import results. A helper would also have to cope with the different column sets: PLAN and ST read PLAN1, the main KLADR and PLAN tables read STATUS, and OKTMO reads a completely different set. That belongs in its own change. The comment above the first declaration describes how the shared instance is reused across records, and that remains true after the rename. Any change to that reuse is a separate decision.

Every occurrence has to change. That means the declaration in each method, every field assignment, each argument passed to the `Insert*` calls, the code interpolated into the "не распознан" exception, the OKTMO condition, and the `Code` read inside each catch block's `WriteLog` call. The catch blocks are easy to miss, and if one were left behind the compiler would report an unknown name, so a build catches it. Before renaming I need to confirm that none of these methods already has a local, parameter or field named `entry` that the new local would clash with or shadow. That needs a quick look at each method body outside the lines I'm editing. The `Insert*` methods take the object as a parameter, so their signatures and bodies are unaffected.

There are few edge cases because semantics don't change. The OKTMO length test still runs before `Substring`, the default branch still throws for an unrecognised code, and each `Goodcount` is still incremented only after a successful insert. The log format strings stay byte-for-byte the same, so anyone parsing the import log sees no difference.

For verification, a successful build is the main check. Beyond that, running each loader on a small sample DBF before and after the rename should give identical `Goodcount` and `Badcount` values for the KLADR, plan, street and OKTMO results, identical rows in the target tables, and identical log lines. That should include an OKTMO code like "12300000", which must still be skipped, and a malformed record that must still be counted as bad.